In room 41 the fog never bobs up and down as intended. It only drifts one way instead of oscillating between its two limits, and how fast it moves depends on frame rate. It should move smoothly back and forth at the same speed on any machine.

Right now the bounce test in the room 41 branch has its bounds swapped. When y is at or below limiteCima, direcao becomes 1. When y is at or above limiteBaixo, it becomes -1. Going by the comment, limiteCima sits below limiteBaixo, so every y falls into one of the two tests. Between them the first test wins and keeps it rising, so the fog never settles into a proper oscillation. The step is also velocidade * direcao added once per frame, so the speed follows the frame rate.

The fix is to compare against the bound each name describes. At or below limiteBaixo the fog rises, at or above limiteCima it falls, and in between it keeps its current direction. For this to work, limiteCima has to be greater than limiteBaixo, so I need to check the inspector values, which are probably set inverted now. I also scale the step by Time.deltaTime. That means velocidade becomes units per second and has to be raised a lot. A test should check that y stays within the limits (allowing one step of overshoot), that direcao flips at each end, and that the distance per second is the same at different frame rates.